The documentation on this model is misleading. Its summary calls it a store of UI settings that gets dumped to JSON and points readers to an outside reference page. A constructor comment also compares it with "the other models". Only accurate comments should remain, so readers aren't misled.

The class is marked with JsonObject(MemberSerialization.OptIn), and its summary opens with the correct note that only JsonProperty members are serialized. The next two summary lines say it stores UI settings that are dumped to JSON in StringExtension, and they cite an outside help page. That doesn't fit what the constructor does. It takes a Revit element, assigns RvtElement first, then reads ROOM_NAME and ROOM_NUMBER through ParseParameter and takes PathName from the element's document. The inline claim that ParseParameter is used "without an explicit default, unlike the other models" is a cross-file comparison I can't keep true from here. The room model that is being added nearby already carries that remark.

I'll drop those three lines rather than rewrite them. The opt-in sentence and the comment explaining why RvtElement is set first stay, because both describe this code accurately. I'll leave the other models alone; their comments are their own business. Nothing in behaviour or serialization changes, so there's nothing new for a test to pin down beyond the project still building.